When I drag or set the trigger position past what the hardware allows, the trigger delay indicator shows the delay for the position I asked for, not the one the instrument actually uses. The displayed delay should match the hardware-coerced trigger position, so users see the real setting.

Here the code takes the desired trigger position in divisions and coerces it with CoerceTimeDivisionsToHardwareBounds. It records whether coercion happened by comparing the two values. It then converts to seconds for UpdateDelayIndicator, but it converts the desired value rather than the coerced one. So whenever the request is out of bounds, the indicator reports a delay the hardware will never apply. The coercion result is computed and then ignored for the one value the user sees.

The fix is to pass coercedTriggerPositionInDivisions to ConvertTimeDivisionsToSeconds, keeping the same boolean arguments. When no coercion occurs the two values are equal, so in-range behavior does not change. I leave coercionOccurred and the WindowIsChanging call alone. Code later in this method that uses the desired value probably also needs a check for the same mistake. A test should push the trigger position beyond the hardware bounds and assert that the delay indicator equals the seconds value for the coerced divisions.